The enum members for member selections, aggregates, micro charts and directions have names that do not match what they mean. For example, SameLevel actually means "all members of a level". They are being renamed to clearer names. This UI control, which restricts selection types and builds the "more" dropdown, has to use the new level selection name so that it keeps compiling and behaves as before.

The control builds a restricted list of MemberSelectionType values: All, SameLevel, RelativeLevel, RelativeLevelRange, CustomNoDefault, and more. Later, when there are at least five options, any type that reaches that branch goes into the moreDDLB dropdown unless it is All, Member, Children or SameLevel; types caught by the earlier branch get the oOptions button instead. The enum value is being renamed from SameLevel to Level across the project. The controller, view, MDX and model code all switch to Level in the same way, since the old name suggests sibling members rather than a whole level. Once the rename lands, this file will not compile until both references are updated.

This is a rename only. The restricted list keeps its order, and the condition (m.Count >= 5 plus the four exclusions) stays exactly the same, with Level standing in for SameLevel. I am not adding an alias for the old name, because every caller changes together. A test should check that the Level option still appears as a main button, not inside the "more" dropdown, when five or more types are offered.